Across the module code, local variables carry throwaway names like item0, item1, item2, item3 and obj. In the dialog panel, the HotfixItem that hosts the dialog log panel is called item2, and the parent object of the hero debut group is called obj. These names say nothing about what the variable holds, which makes the code hard to read and review. Each should carry a name that says its role. Behaviour must stay exactly as it is.

In the setup code, item2 is the HotfixItem added to the "DialogLogPanel" transform. Its panel order is set to 6, it is initialised with the hotfix name "DialogLogPanel", and its panel is cast to DialogLogPanel for LogPanel. There is no item1 near it, so the numbering looks arbitrary. Probably it was copied from elsewhere. I'll call it logItem. In the debut-group branch, obj is the "DebutGroup" child. It is deactivated, the DialogHeroDebutGroup prefab is added under it, the handlers are wired, and then it is reactivated. I'll call it debutParent, because its only job there is to be the parent that is briefly switched off while the child is set up.

This is a pure rename inside local scopes, so nothing outside these blocks depends on the old names. I am doing it by hand, not with a blind search-and-replace, because the same generic names appear in other modules too. Examples are the rank lists, the shop loop and the gear map switch cases. Each needs a name fitted to its own context, and a global replace would either miss them or clash with existing names. I do need to check that the new names don't shadow any field or other local in the same method. The order of SetActive, AddChild and the event subscription must stay the same. No new test is needed. The existing behaviour of opening the log panel and showing the hero debut should work as before, and a compile is the main check.